The test that exercises the btnSave "click" task through the callout and each of its hook stages collects every (result, target URL) pair into a list and checks them all at the end with one Assert.All over key-value pairs. When one stage misbehaves, the failure message is a comparison of KeyValuePair structs that does not say plainly whether the boolean or the URL was wrong. It also tends to point at the aggregate rather than the specific call. The test should fail at the first offending call with a direct message about either the return value or the target URL.

Right now the test sets up the out and ref locals for the hook signatures: url, d, table, context, manager, message, launcher, broker, error and serviceResult. It then runs thirteen calls. The first is IILBO.PerformTask on the callout. The other twelve are the hook stages, each run once with the d argument and once with table: PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService, PerformTask_End and PerformTask_ErrHdlr. Each call's bool result and the url it writes out go into a List of KeyValuePair<bool, string> through an add lambda. A single Assert.All at the end compares every entry to the pair (true, ""). Last, the test asserts that serviceResult is still false.

The trouble is in how failures are reported. Assert.All reports the index of the bad item and a struct equality mismatch. You have to count through the list to find which hook that index is, and then read the formatted pair to see which half differed. Every call also runs even after an earlier one has already gone wrong. That can hide the first cause behind later effects, because the ref arguments are shared and may be changed by a misbehaving stage.

I want to keep the call sequence exactly as it is and change only what happens to each result. I'll replace the accumulator with a lambda called check that takes the same (bool, string) pair. It asserts Assert.True on the bool and Assert.Equal("", target) on the URL right away. Each call then fails where it happens, and the message says which property broke. The stack trace points at the line that called check, which names the hook.

I could write out thirteen pairs of assertions inline, but that doubles the length of an already long block for no gain. A theory with member data would also be awkward, because the calls use out and ref parameters on shared locals, and the stages probably rely on running in order on the same objects. The lambda keeps the layout compact and the call expressions readable.

There is one subtle point about evaluation order. In each call, url is passed as out in the first argument, and then url itself is the second argument to check. C# evaluates arguments from left to right, so the out write completes before url is read. That holds in the current add version too, so nothing changes there.

The set of calls stays the same, and so do the argument values and the final Assert.False(serviceResult). What the test pins down is that every hook stage, for both the d and table variants, returns true and leaves the target URL empty. No other file should need to change, since this touches only how the test reports its checks.